The VIP pack test in MetaJobTests currently advances 7 * 60 * 60 frames to reach seven minutes of play. Simulating that many frames makes the test slow. The test should reach the seven-minute threshold quickly while still checking the same behaviour: the VIP popup stays hidden before seven minutes and appears after.

Right now the test closes the main popup, asserts VipPackPopup is inactive, then runs 7 * 60 * 60 frames. That assumes 60 frames per second, so it simulates seven minutes frame by frame. The check itself is useful, but stepping through that many frames costs far more than the test needs. I could change the game's seven-minute threshold, but that would affect production behaviour just to suit the test. Instead I set Time.timeScale to 60, which makes each frame count as about a second of game time, and keep all the waiting inside the test.

With that scaling, I run 410 frames before the first close, which is a bit under seven minutes, and assert the popup is still hidden. Then 20 more frames push the total past seven minutes, and the second close should show the popup. That means the test checks both sides of the boundary, not only the "after" case. A short comment explains the one-second-per-frame assumption. I should check whether timeScale needs resetting after the test so it doesn't leak into other GameTest cases. The price assertion stays the same.